The schedule editor misbehaves when it is reset. After deleting all rows, after deleting selected rows, and in the two other places where the editor is cleared, the start and stop time pickers are filled with the current date-time's default string. That string depends on the culture and does not match the hour format the pickers use elsewhere. "Delete all" can also fail partway through, or leave rows behind that should have gone. The wanted result is that every reset shows the current time in the configured hour format, and that "delete all" removes every row the server accepts, keeping only the rows it refuses.

In four places the form resets the editor in the same way. It sets DTPStart.Value and DTPStop.Value to func.getCurDate(), then sets both pickers' Text to the date-time converted to a string: Convert.ToString in two places and ToString() in the other two. That default string includes the date and follows the current culture. It does not use config.g_strCustomHourFormat, the hour format the pickers are probably meant to show and parse. The Text setter may reparse that string differently, or fail on some cultures or runtimes. So I will format the value with Strings.Format(func.getCurDate(), config.g_strCustomHourFormat) in all four places, so each reset shows one consistent string. I keep the Value assignments ahead of it.

The delete-all handler has a second problem. After the Yes answer it runs foreach over lvwSchedule.Items and removes each row whose removeSchedule call succeeds, while that same enumeration is still running. Depending on how the collection's enumerator behaves on the runtime in use, this probably either throws when the collection changes or skips every other row. I could rewrite it as a backwards index loop, but iterating over a snapshot, a new ArrayList built from lvwSchedule.Items, is the smallest change. It keeps the body unchanged, including the rule that a row whose removeSchedule returns false stays in the list.

Strings is the Microsoft.VisualBasic helper. I still need to check that the file imports that namespace and that the project references the assembly. It probably does, if the same format call is already used elsewhere in this form. I also need to confirm that config.g_strCustomHourFormat is the format the pickers' CustomFormat is set to. If not, the text and the picker will still disagree. The btnDelete_Click path and the load path get the same treatment, so all resets stay alike.

A test should open the form with several schedule rows and choose delete all with a Yes answer. It should then check that no exception is raised and that the list holds only the rows the server refused. With none refused, the list should be empty. After each of the resets, both pickers' Text should equal the current time formatted with config.g_strCustomHourFormat.